The recursive renderer helpers (SetSharedMaterialRecursive, SetOrderRecursive, SetLayerRecursive, SetOrderFromZRecursive) walk child transforms with a loop counter named `num`. The name is unclear and doesn't read like a normal index, which makes these small utilities harder to scan and maintain. The loops should use a conventional index name, and their behaviour must stay exactly the same.

Each of these helpers reads the Renderer on the given Transform and, when one exists, sets the shared material, sorting order, sorting layer name or a Z-derived sorting order. It then loops from zero up to tr.childCount, calls GetChild on each index and recurses. The counter is called `num`, which says nothing about its role. In SetOrderFromZRecursive the counter is also declared before the renderer check and the for loop has an empty initializer, so it stands out even more. This is purely a naming problem. I'll rename the counter to `i` in all four loops, since that is the usual name for a plain index.

For SetOrderFromZRecursive I'm tempted to move the declaration into the for header like the others. But to keep this strictly a rename, I'll leave the early declaration and the empty initializer alone and only change the identifier. The comparisons, the starting value of zero, the increments and the recursive calls all stay the same, so iteration order and results don't change. Each `num` is local to its own method, so nothing outside needs updating. There's no new behaviour to test. I'd just check that it compiles and that any existing checks on sorting order, layer and material over nested hierarchies, including empty group nodes without a renderer, still pass.